A player with no friends never gets a top-three leaderboard. Asking for the top three just waits forever instead of showing the player in first place. A friendless player should still see their own name and score ranked first.

When asked for the top three, ScoreStore's WaitAndGive loops on WaitForEndOfFrame for as long as FriendList.Count is zero. An empty friend list is a normal, complete answer, so this loop never ends for a friendless player. The coroutine is really asking "has the list arrived yet", so I'll test FriendList == null instead of testing the count. I still need to check that FriendList starts out null until the list is built. The no-friends branch also has a problem: it writes "llll" into FriendStrings[0]. With no friends, that array is probably empty or unset, so I'll build a fresh one-element array instead of indexing into it.

For the test, I'll use a logged-out player with a score of 10 and hand AddFriends an empty list. I'll run until FriendList is non-null, then call GimmeTopThree and step once. The test should check that first holds the player's own entry, "4242", "Tiina", "10". That pins down both that the wait ends and that the player ranks alone.